Some data sources wrap JSON in text such as a callback, and when that wrapped answer spans several lines the trimming fails. Also, when a requested path is missing from a JSON answer, the path lookup throws. A missing path should give the type's default value, and multi-line wrapped responses should be unwrapped correctly.

The Json constructor that takes lTrim and rTrim builds _trimRegex from trimRegexPattern with both trim strings escaped. It has no options, so a `.` inside the pattern probably doesn't match newlines. A multi-line answer between the wrappers then either fails to match or gets cut short. Adding RegexOptions.Singleline lets the lazy group take in line breaks while keeping the escaping as it is. I still need to check that trimRegexPattern really uses `.` for the captured part.

GetPathResult calls SelectToken(path) and then ToObject<T>() on the result. SelectToken returns null for a missing path, so the call throws a null reference. I could check for null and return default(T), but that only works inside the Parse lambda. Coalescing to JValue.CreateNull() keeps the lambda as one expression and lets Json.NET turn null into default(T): null for reference and nullable types, though a null into a non-nullable value type may still throw, which I should confirm. The other Json class in the Core namespace has the same two faults and gets the same fix. Tests should cover a missing path returning default and a wrapped answer that contains newlines.